When a door or window piece dropped onto a wall line sits off the wall whenever the placement area is scaled, its snap point lands in the wrong spot. Also, when a freshly placed piece is rejected and thrown away, it lingers in the closed-region bookkeeping. Both should behave correctly.

In the snapping branch, p1 comes from transform.position plus transform.up times half of rect.rect.height. That half-height is in local rect units, but transform.position is in world space. Once FindUIObject.pointAreaRect has a lossyScale other than 1, the offset is off by that factor, and PointLineManage.PointToLinePoint gets a point that is too far from or too close to the line. I will multiply the offset by pointAreaRect.lossyScale.x. I use the x component because the area is probably scaled uniformly. If it is not, this needs another look. A test should place a piece with the area scaled and check that it snaps flush to the wall.

In the drop-failure path with isFirstPut, the code calls line.RemoveDoorList(rect) and then destroys the GameObject. It never tells CloseRegionManager, so CrThing probably stays registered as a ghost. I will call CloseRegionManager.Instance.DeleteThing(CrThing, true) before Destroy. I still need to check what the true argument means in DeleteThing, and whether CrThing can be null at that point.